This form's code is hard to read because many local variable names don't say what they hold. Some are misleading: the CreateParams override calls its value "sendParam", and the IW-marking settings are read into locals named after "AgeMark" instead of the "IwUpdateAllow" and "IwSmSAction" keys they come from. Others are vague, like "i", "dt", "label", "aCommand" and "aCode". The key-press filter for agent codes is also needlessly convoluted. I want these cleaned up so maintainers can follow the send, logging and marking flow, with no change in behaviour.

This is a readability pass only. The form works, but the locals fight the reader. In the CreateParams override the base parameters are held in "sendParam", which suggests SMS sending when it is only the window's extended style being OR-ed with WS_EX_COMPOSITED. In the grid-loading code, "i" counts rows whose mobile fails Globals.IsMobileOk, and the label subtracts that count from the row total. In the send-confirmation code, "dt" holds the dd/MM/yyyy text used only in the dialog. In the loop that fills the radio buttons, "label" actually holds the control name being matched. I will rename these to cp, notOk, sendDate and radioName so each name says what the value is.

The marking method is the most misleading. It reads the "IwUpdateAllow" and "IwSmSAction" settings into IwAgeMarkAllow and IwAgeMarkValue. Someone searching for where IwSmSAction is used would miss the place it becomes the actiontype in the fAgeMark insert. I will name the locals after their setting keys. Before doing that I still need to check that the class has no field, property or designer control with either name, because a local would silently shadow it. The same check applies to "sql", "key" and "headerText". Similarly, "aCode", the value returned by GetAutoKey("AgeMa"), becomes "key", and "aCommand" in GetAutoKey becomes "sql".

In the send routine, "smsheadertext" becomes "headerText". It is assigned inside two Invoke delegates, first from the trimmed upper-case header and later from the ClearValueFromChars version, and it is read into SendLogObject.Header. All three uses have to move together, or the closure captures a different variable or the build fails. The later reassignment stays exactly as it is. There is also a stray pair of parentheses around "c" in the appSettingLabel concatenation, which I can drop.

The KeyPress handler for AgentCodeException allocates a one-element char array just to compare against a comma, and it tests for '\b' twice. I can write the condition directly: mark the key handled when it is not a digit, not backspace and not a comma. By De Morgan this is the same set of allowed keys as before, so paste and other entry paths are no more and no less filtered than they are now.

I am deliberately not touching anything else. The string literals stay the same, including the Greek label text and the placeholder tokens in queryInsert. The order of the Replace calls also stays, since the comment notes that "cstmrcde" has to be replaced before "cde". The 198-character notes cut and the return values ("0", null, "error") are unchanged. Renaming is all the task asks for, and bundling other changes would make the refactor harder to verify.

No unit tests exist for this form as far as I can tell, so verification means a clean build plus a manual pass. In that pass I would check that the agent-code box accepts digits, backspace and commas and rejects letters. With some invalid mobiles in the grid, the count label should show total minus invalid, for example "Σύνολο: 50 Προς Αποστολή : 46" with four bad numbers. The confirmation dialog should still show the scheduled date and time. With IwUpdateAllow off or IwSmSAction empty or "0", marking should still return "0". Otherwise the insert should still carry the auto key and the configured action type.